Background refreshes misbehave. The auto-refresh timer can stop ticking, notifications and label updates sometimes fail or crash because UIKit is touched from a worker thread, and pool figures parse wrongly on devices whose locale uses a comma as the decimal mark. Also, after visiting the pool site and coming back, the main view stays zoomed. Refreshes should be reliable and the view should look normal on return.

The fetch probably runs off the main thread, and from there it writes the root controller's Title, sets the labels, and calls SendNotification, which calls PresentLocalNotificationNow. All of these are UIKit calls that belong on the main thread. The timer method is worse: after every refresh and settings change it invalidates and recreates the repeating timer. When that runs on a worker thread, the new timer is scheduled on that thread's run loop, which never spins, so ticks silently stop. I will marshal the timer invalidation and creation, the notification, the Title write and the label block onto the main thread with InvokeOnMainThread. That is simpler than reworking the fetch into a main-thread callback, and it keeps the comment's promise of a single repeating timer. The UpdateDetails call at the top of the timer method stays where it is.

Two smaller fixes belong with these. double.Parse uses the current culture, so "0.5" misreads on comma-decimal locales, and I will pass InvariantCulture. Workers is also cleared before parsing, so a half-read list could be visible to the labels. I will build the list locally and assign it only after every worker parses. In OnActivated I reset the root view's Transform to identity, so the zoom applied when opening the pool site goes away. I still need to check whether KeyWindow can be null on the first activation. Tests should cover parsing under a comma-decimal culture, timer ticks continuing after a settings change, and an identity transform after reactivation.